On the MGT-8 Certificate page, saving a report with the date left blank fails instead of storing it without a date. A report that has no date also cannot be reopened. Users should be able to save, update and reopen a report without entering a date.

Today the save code in Forms_frmMGT8Heading tries to write NULL when the date is empty. It checks for that by running Convert.ToDateTime(TextBox1.Text) and comparing the formatted result with "". An empty string cannot be converted, so the call throws before the NULL branch is ever reached. This happens in both the update path (ReportId != 0) and the insert path. The load path has the same problem: it converts DateOfSubmit without checking it first, so a NULL from the database, which reads as "", also throws. I'll make each save path decide on the trimmed TextBox1.Text and convert it only when it is not blank. On load, I'll leave TextBox1 empty when the stored value is empty. This follows the blank checks the other fields already use.

The test should run in a separate year, 20162017, so it doesn't disturb the existing report. It saves twice with the date empty and a CS name set, which covers the insert and then the update. Reopening the page should show "Update" with a blank date. The database should hold exactly one row for that name with a NULL DateOfSubmit. Afterwards the test switches the year back.